Adding a person's quota from the editor of a new, not yet saved property unit fails: saving the quota shows "Indicare il nominativo e l'unità immobiliare della quota" even though the unit is there. Owners have to be addable while the unit is created. Quotas with no person or no unit must still be refused.

Today `CQuotaPersona.VerificaElemento` refuses the quota unless both `LinkAnagrafica` and `LinkUI` pass `AssignedAndSet`. When the quota is added under "Quote Persone" in a new unit's editor, `LinkUI` points to that unit. The unit has not been persisted, so `AssignedAndSet` probably treats it as not set, and the check rejects a valid quota. The person is a saved record chosen from the archive, so its check can stay as it is.

Rather than loosening `AssignedAndSet`, which other checks probably rely on, I'll test the `Id_UI` link field itself with `CPerLinkField.Vuoto`. That field is probably not empty once the quota belongs to a master unit, saved or not, and it is empty for a quota made on its own. The message text stays the same. A test should add a quota to a fresh `CUnitàImmobiliare`, set the person, and assert three things: no message box opens, `VerificaElemento` returns True, and `LinkUI` is that same unit. It should also confirm that a standalone quota with no unit, and a quota with no person, are still refused with the program's message.